The tests leave two paths unchecked. One is the parameterless `Validate()` overload on a message with no blocks. The other is reading a message back through `XmlParser.GetFromXml` when its XML starts with an `<?xml version="1.0"?>` declaration. Both should be covered so regressions in these entry points get caught.

The existing validation test builds a message with no blocks. It calls `Validate(errors)` and asserts that the result is false and that the errors list holds MissingBlock1, MissingBlock2 and MissingBlock4 in that order. Nothing checks the overload that takes no list, yet callers who only want a yes/no answer probably use it. I'll add one assertion that `noBlocks.Validate()` is also false. That pins down that the overload agrees with the list-based call and does not throw when there is no list to fill.

The XML round-trip test loops over two forms, the formatted `xml` and `message.ToXmlRaw()`. It parses each with `XmlParser.GetFromXml` and expects an `MT801`. Real input often starts with an XML declaration, so I'll add a third form: the same `xml` with `<?xml version="1.0"?>` in front. The loop body stays as it is, so this form is checked against the same type and field expectations. Whether `GetFromXml` tolerates a leading declaration still needs a look if this case fails.